The speech queue resets its reaction and refusal timers with the bare numbers 9 and 3, both at declaration and in the reset path. These literals silently duplicate the pause and repeat intervals. If someone tunes those intervals, the "don't hold back the first one" behaviour quietly breaks. The starting values should always track the configured intervals.

Right now sinceReaction and sinceRefusal start at 9f and 3f. The reset method, which clears Current, gap and lastRefusal, sets them back to the same literals. The comment says the point is that the first reaction or refusal after a start or reset is not held back. That only holds while 9 and 3 are at least the gating intervals, which are probably ReactionPause and RefusalRepeat. Nothing ties them together, so raising either interval would make the first line after a reset wait. I'll seed both timers from those named values in both places. That keeps the intent in one place, matches the wider cleanup of magic numbers across the project, and is simpler than a separate "primed" flag.

I still need to confirm that ReactionPause and RefusalRepeat exist in this class and can be used in field initialisers. That is fine if they are const or static.

I also need to confirm the gating comparison: if the check is strict ">" rather than ">=", seeding with exactly the interval would block the first line, so the comparison needs a look.

A test should check two things. A fresh queue and a freshly reset queue both let an immediate reaction through. The same holds for an immediate refusal.